The DeviceSim integration tests leave links open whenever an assertion fails partway through. Each test opens a serial or Ethernet link and closes it only on its last line, so one failure keeps the port held and the following tests fail for no reason of their own. This is worse now that more test classes share the same simulator. Each test should release its link however it ends. The fixture should also find DeviceSim.exe and its data file whichever way the runner lays out its directories, and it should not spin the CPU while waiting for the simulator to answer.

Right now each test calls `Open(link)`. It waits for the serial location, takes the first available location, asserts the connection is open and returns it. The test then runs its checks and ends with `Close(wc)`. Any failing `Assert` throws before that last line, so the link stays open. On the serial side that means the port stays held, and the next test that asks for it gets a connection that is not open. One real failure turns into a chain of unrelated ones. Any other class in the "DeviceSim" collection that drives the serial link afterwards, such as the new dashboard tests, would be hit the same way.

I could put try/finally into every test body. But `Open` already does the shared setup, so I'd rather it own the whole lifetime. I'll turn it into a helper that takes the link kind and an `Action<WatbusConnection>`, opens the link, runs the action inside try and calls `Close` in finally. Every test body moves into a lambda with its asserts in the same order, and the trailing `Close(wc)` calls go away. The Ethernet location test only needs to open and close the link, so it passes an empty lambda. Its later check that serial location "7" is not open still runs after the link has been closed. The helper should return nothing. That way no test can keep the connection and use it after it has been closed.

There are edge cases. `Assert.True(wc.IsOpen())` stays before the try. If the link never opened there is nothing to close, and failing right there is the clearer message. If `Close` throws inside finally, it could hide the assertion that actually failed. I'll accept that risk, though it is probably worth checking how `Close` behaves when a call is still pending, for example after a timeout. In `DiscoverDevicesFindsTheControllerAndReportsEmptyZones` the event handlers and the `ManualResetEvent` move inside the lambda, and `wc.ListOfDevices` is still read while the link is open, as it is today.

The fixture has two smaller problems. It starts the simulator with `WorkingDirectory = AppDomain.CurrentDomain.BaseDirectory`. Under some runners that is probably not the folder holding the test assembly, so the relative "DeviceSim.exe" and "DeviceSim.txt" would not be found. Using the directory of `typeof(DeviceSimFixture).Assembly.Location` ties it to where the test binaries actually sit. Also, the UDP probe loop catches `SocketException` and goes straight round again, which keeps a core busy while the simulator starts. A `Thread.Sleep(200)` in the catch stops the spinning without making startup noticeably slower.

Nothing outside this file needs to change for this. The dashboard tests already do their own cleanup in finally: they close the form, clear the static `LocationDiscoveryComplete` handler and close the links their devices hold. So both sets of tests now leave the port free for whatever runs next. I should still check that no other test in the file calls `Open` directly, since it won't exist once it is renamed.

To confirm the change, I'll make one serial test fail on purpose and check that the next serial test still opens the port and passes. Then I'll run the whole collection with the runner's default layout and check that the simulator starts. The assertions themselves stay the same, so all the tests that pass today should still pass.